The report-building class in the SelveLor namespace no longer compiles against the shared libraries it depends on. Those helpers, such as the error-log writer and the connection-string lookups, now pass the exception by reference rather than as an output. Some imports here also point at namespaces or classes that have moved, including the old DalviTor report class. The report code needs to build against the current libraries and follow their error-passing convention, so the controller can create reports through SelveLor.clsCreateReport. Reports should behave exactly as they do today.

Right now PopulateTagDataTable and GetSourceDataTable declare `out Exception exception`, and their call sites inside the report build pass `out exception`. Everything around them already passes the exception by reference. Functions.WriteErrorLogFile takes `ref exception`, and DalroVex's GetSqlconnectionString and GetDateControlValue now take `ref Exception`. I switch both methods, and their calls, to `ref` so the whole chain uses one convention. Keeping `out` here would still compile locally, but it would leave this class as the odd one out. Callers that forward their own exception into these methods would then have to mix the two conventions. Both methods still start with `exception = null`, so a successful call still clears whatever was passed in.

The header imports also need fixing. Peltetra_Enum is imported with `using static`, but the code uses it like a namespace (Peltetra_Enum.Report_Table...), so it becomes a plain `using`. The Peltetra_Custom_Class import goes; the controller now gets its custom classes from MelviRel.CustomClass instead. I still need to confirm where FormFields resolves from once that import is gone. I also drop `using static DalviTor.clsCreateReport`, because the report class now lives in SelveLor. Importing a same-named class statically from DalviTor risks ambiguous member resolution. I keep the plain `using DalviTor` for whatever else it supplies.

The main edge case with `ref` is definite assignment. Every variable passed must already be assigned before the call. This matters especially where the caller's own `exception` is an `out` parameter, or is only assigned inside a catch block. Each call site needs a check for that. A test should give PopulateTagDataTable a non-null exception and confirm it comes back null on success. It should also confirm that a failure still sets it, so the following WriteErrorLogFile call logs the error and then clears it.